When a default server is configured, its mod-folder fetch starts while the main window is still loading. Under Mono, a slow load can cause the fetcher's completion work, including re-enabling the launch and check buttons, to run on the fetcher's own thread instead of the UI thread. That touches controls off-thread and is unreliable. Completion work must always run on the UI thread, however long the window takes to load.

Right now mySelectedServer_ModFoldersDownloaded and UnlockServerInvoker call this.Invoke so that AfterModFolderDownload and UnlockServer run on the UI thread while the fetcher blocks. The problem is what Mono does during loading. A form that is still loading reports no InvokeRequired, and Invoke then runs the delegate directly on the calling thread. For a default server, the fetch thread starts during load. If the fetch finishes before Load returns, the buttons get unlocked on the fetcher thread. I switch both places to EndInvoke(BeginInvoke(...)). BeginInvoke always posts to the message queue, so the work runs on the UI thread. EndInvoke keeps the current behaviour of the fetcher waiting until the work is done. I don't want a fire-and-forget BeginInvoke, because the fetcher probably relies on finishing only after the UI has updated.

The existing MainForm test needs to reproduce the race. It sets DefaultServer to "Alpha" and adds a handler to Load that sleeps for 300 ms, so the fetch finishes before loading ends. It records the UI thread and the thread on which btnLaunchArma's EnabledChanged fires with Enabled true. Then it waits for the button to become enabled and asserts that both threads are the same.